When leaving with a password, or in the similar input-popup flow, any server result other than Ok or AuthFailed closes the popup and reopens nothing. The user is stuck with no dialog and no way to retry. For those results the popup should come back as it was.

In the leave flow, `UserControl.Leave` is called with `inputPassword.text`. Its callback first calls `LoadingIndicator.Complete()` and then switches on `API_RESULT`. Only `Ok` and `AuthFailed` have cases. The comment there says plainly that every other result leaves the popup hidden with nothing reopened. The later flow driven by `inputPopup` has the same gap. Network errors or unexpected server codes therefore end the interaction silently, and the user ends up on the scene with no dialog.

The smallest fix is a `default` branch in each switch that shows the same popup again: `pop.Show()` in the first flow and `inputPopup.Show()` in the second. I leave the typed text alone, because the user will probably want to retry with the same input. That is unlike the AuthFailed path, which clears the fields. I also update the comment to match the new behaviour. A test should drive an unrecognised result through each callback and check that the popup is visible afterward with its input still filled in.